After a failed query, the periodic recovery routine sends "E=1" but then turns the prompt off with "PROMPT=0". Open and Close leave the prompt on, so this leaves the device inconsistent. Recovery should restore the same echo and prompt state that Open and Close establish.

When a query fails, this block checks that the port is open and that more than 10 seconds have passed since lastEchoTime. If so, it resets lastEchoTime, writes "E=1", waits 100 ms, writes "PROMPT=0" and waits another 100 ms. The intent is to put the device back into a known configuration. But Open and Close leave both echo and prompt switched on, so this path is the only one that turns the prompt off. After a single recovery, the device behaves differently from a freshly opened link, and later parsing that expects a prompt probably breaks. The fix is to send "PROMPT=1" so recovery matches Open and Close. Dropping the prompt command entirely would leave the device in whatever state it had drifted to, so I won't do that.

I'll also reword the comment to say that echo and prompt are switched back on to match Open and Close. The throttle stays as it is, including the note that nothing fires during the first 10 seconds after construction. I should still look at whether any other code assumes the prompt is off after recovery.

A test should fail a query on an open link with lastEchoTime more than 10 seconds old, and assert that "E=1" then "PROMPT=1" are written. It should also assert that nothing is sent within 10 seconds of the previous recovery, or when the port is closed.